The procedure wrappers in this namespace do not agree on how they attach before and after event handlers or which options they pass when invoking the wrapped script. This file uses OnBeforeOriginal, OnAfterOriginal and SynchronousPersistent. Sibling wrappers use BeforeOriginal, AfterOriginal, Pre, NoOptions or AttachmentOnly. These spellings probably do not all match what the Dexterity Bridge exposes, which breaks the build or at least makes behaviour hard to predict. Every wrapper should attach InvokeBeforeOriginal and InvokeAfterOriginal handlers and call Invoke the same way, so one procedure behaves like the next.

Each procedure class in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.OnBeforeOriginal and AttachType.OnAfterOriginal, and their remove accessors call RemoveEventHandler with only the delegate. Each class also has an Invoke method. It packs its parameters into an Argument array: InDict and InForm for most classes, and a single InTag for one of them. It then calls WrappedScript.Invoke with InvokeOptions.SynchronousPersistent. The same few lines repeat in every class.

The problem is that the attach and invoke spellings differ from file to file. Here they are OnBeforeOriginal, OnAfterOriginal and SynchronousPersistent. In the GpPowerToolsDictionary wrappers they are BeforeOriginal, AfterOriginal and NoOptions. One wrapper there uses AttachType.Pre and InvokeOptions.AttachmentOnly. Probably only one set of these names lines up with the Bridge's AttachType and InvokeOptions, and the others are left over from earlier guesses. I still need to check the Bridge assembly for the exact members. The sibling wrappers are all moving to Before, After and None, so this file should use the same names.

I will replace OnBeforeOriginal with Before and OnAfterOriginal with After in every add accessor. I will replace SynchronousPersistent with None in every Invoke call. Leaving this file on its own names would keep the inconsistency. Adding an alias or a mapping layer would hide it rather than settle which names the Bridge actually expects. Keeping SynchronousPersistent could be argued if it carried real meaning. But none of the other wrappers asks for any special invoke behaviour, and AttachmentOnly, the one wrapper that did, is being dropped to None as well. Plain None matches every other call site. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, because callers subscribe by those names. The remove accessors and the argument packing also stay unchanged.

The main edge case is handler ordering. Comments in the sibling wrappers say that before-handlers run before the script body, so a value they set can be overwritten. After-handlers run once the script has finished and can replace the result. Before and After have to keep that meaning. If the Bridge treats Before differently from what OnBeforeOriginal was meant to do, existing subscribers could see different values. I need to check this against the Bridge documentation rather than assume it. Dropping SynchronousPersistent may also change how the call is dispatched, so I want to confirm that callers of these Invoke methods do not depend on anything that option implied. The single-argument InTag procedure needs the same treatment, so I must make sure no class is skipped.

Beyond this file, every other wrapper using BeforeOriginal, AfterOriginal, Pre, NoOptions or AttachmentOnly has to move to the same names. A project-wide search for the old spellings afterwards should come back empty. Any helper or template that produces these wrapper classes probably needs the same update, or the old names will return.

For tests, a build of the whole project against the Bridge assembly pins down that every referenced member exists. Beyond that, I want one procedure with a handler attached to both events. The test should show that the before-handler fires ahead of the script and the after-handler fires after it, and that a result set by the after-handler is what the caller receives. Unsubscribing through either event should remove the handler. A plain Invoke with the InDict and InForm arguments should still reach the script, and so should the InTag variant.